Several UI and gameplay scripts use throwaway local names that say nothing about what they hold: `itmsss`, `cz`, `mmm`, `ttk`, `tattt`, `gg`, `asd`, `qq`, `sckkk`, `ttttoo` and similar. In the item upgrade popup, the next-level item data and the close routine's camera search are especially hard to read. These names should be replaced with descriptive ones across the affected scripts, so a reader can follow the code without tracing every variable back to where it is assigned. Behaviour must not change at all. This is a readability cleanup only.

In the item upgrade popup, the setup code fetches the item's data for the next level with `ItemsValues.getData(itms, Global.getItemsNowLv(itms) + 1)` and stores it in `itmsss`. That value fills the "after" columns. For the bugle and the attack-boost branch, it is also turned into a percentage as `(attackValue - 1) * 100`. It sits next to `thisdata`, the current-level values, so `nextdata` states the pairing plainly. I will rename it and update every read: the two plain text assignments and the two percentage lines.

The close routine hides the container and drops this popup's camera depth to -1. It then walks `Array` to find the UICamera with the highest depth that is not a "teach" camera and is not this object, and re-enables it. It keeps the running maximum in `cz` and the winner in `mmm`. I will rename them `depthMax` and `nextCam`. The `UpgradeArmyTit` close routine repeats the same loop with the same bad names, and `shop` has a close variant that uses `ttk`. Giving all three the name `nextCam` makes it obvious they do the same job. It might be tempting to pull the loop into a shared helper. But that changes structure across files, and the ask is a pure rename, so I'll keep each copy where it is.

The other scripts get the same kind of rename. In `boss4`, `tattt` becomes `target` and `gg` becomes `ball`. In `boomboom`, `asd` becomes `cl`. In `lvDian`, `ttttoo` becomes `chooseUI` and `cantk` becomes `chooseArmy`. In `CharacterBase`, `qq` becomes `pick`, `teptepx` becomes `wavetit` and `tttep` becomes `eff`. In `storyScript`, `sckkk` becomes `camzoom`; it is passed as a delegate to `LeanTween.value`, so the declaration and the reference must change together. In `cardsItems`, `tittleObj01` becomes `UIUpgradeCardTit`.

The edge cases are only about scope. Every renamed name must be a local or a private member. Nothing may be serialized in the Inspector or looked up by string, since renaming a serialized field would silently lose its assigned value. `ttttoo` in `lvDian` is private and loaded in `Start`, so it is fine, though I still need to check the scripts not covered here. Testing is behavioural: the upgrade popup should show the same now and after values and percentages, and closing it should re-enable the same top camera as before.